The client's server-to-client chat messages can only be decoded. There is no way to write them back into a network buffer. We want these messages to serialize too, so they can be built and encoded, for example for replay, testing or a local loopback. The encoded bytes must match what the decoder reads.

Two messages in this chat file only implement doDecode today. The first reads two floats, m_nAutoSpeechSendSpace and m_nAutoSpeechDoneSpace. The second reads a single bool, m_bSendSuc. Neither overrides doEncode, so whatever the base class does for encoding is all they get. The same gap runs across the other message namespaces (Mall, Friend, Charge, Activity, Lantern), and they are being filled the same way. I'll override doEncode in each class. It writes the fields in exactly the order and with the same put-call types (PutFloat, PutBool) that doDecode reads them, and returns true, matching the decode side.

I could add one generic reflection-based encoder instead, but it would not guarantee field order or wire types. Explicit per-message mirrors follow the existing doDecode style and are easy to check side by side. Neither message has strings or lists, so no length-prefix or count edge cases apply here. A test should round-trip each message: set the fields, call doEncode, feed the bytes to doDecode, and assert the floats and the bool come back unchanged.